The argument checks in EnumFlagItem's constructor and HasFlag call guard and resource-string helpers by short, meaningless names such as ar, e and a. Reading the checks should tell you what each one enforces and what it throws, as the rest of the control's code now does.

Today the EnumFlagItem constructor fetches message 14976 through ResourceStrings.a and passes name to ArgumentGuard.ar. HasFlag fetches 14984 and passes the ReferenceEquals(this, item) result to ArgumentGuard.e. The names say nothing. Other call sites are moving to one set of descriptive guard methods, and to ResourceStrings.Get. The guard class now has NotNull, which throws ArgumentNullException when the value is null, and FailIf, which throws ArgumentException when its condition is true. So the constructor's check maps to NotNull on name, and HasFlag's maps to FailIf on the same-instance condition. The resource calls become Get with the same ids.

I am keeping behaviour as it is, so the aux/aux2 locals and the ids stay. A test should pin this down: a null name throws ArgumentNullException, passing the item itself to HasFlag throws ArgumentException, and HasFlag's result for other items does not change.